Rendering a web-page component changes the component itself. When the address is a local journal path, the component's URL gets a file: prefix. When it is a bare host, it gets an http:// prefix. Rendering the same object again builds a wrong address from the already-prefixed value, and anything that later reads or saves URL sees the altered text instead of what was loaded.

Each render also leaks GDI bitmap handles: one for the page capture and two for the home/back icons. Long sessions that render many pages can run out of GDI resources.

Rendering should leave URL untouched and release every handle it creates.

In RenderComponentCore the code first checks that URL is not empty. It then chooses between two branches. In the local branch it assigns @"file:\" + JournalPath + this.URL back to the URL property. In the other branch, when URL does not start with "http", it assigns "http://" + URL back to the property. The Uri is then built from this.URL. Because the property is the storage for what was read from the exfc file, the first render rewrites it. A second render of the same object prefixes the already-prefixed value again, and anything that later reads or saves URL sees the rewritten text. A sibling component with Index_Loc has the same fault and is being fixed in the same way.

The fix for the address is to copy URL into a local string url at the top of the method. Both branches assign the completed address to that local, and the Uri constructor takes url instead of this.URL. The emptiness test and the StartsWith("http") test keep reading the property. That is consistent, because the property now always holds the original value. When neither prefix applies, the local simply equals URL, so that path behaves as before. I prefer this to guarding against a prefix that is already there. A guard would still mutate the object and would have to guess what a "prefixed" value looks like. A local keeps rendering free of side effects on the model.

The second problem is the handle leak. Bitmap.GetHbitmap returns a new GDI handle that the caller owns. CreateBitmapSourceFromHBitmap copies the pixels but does not free that handle. The code passes GetHbitmap() inline three times: once for htmlImage and once each for Hy_home and Hy_back. None of those handles is ever released. I'll capture each handle in an IntPtr, pass it to CreateBitmapSourceFromHBitmap, and call DeleteObject on it once the BitmapSource has been created. Deleting it right there is fine because the BitmapSource no longer depends on the handle. That allows the later ClipImage and DrawImageSource calls to stay as they are. For the two icons I fetch both handles together and delete both after both sources exist.

DeleteObject has to come from gdi32.dll. Several components convert bitmaps the same way: the satellite map, the bar style image, the repeater icon and the quiz capture. So rather than declare the P/Invoke in each file, I'll put one protected static extern declaration in the common base class and let every subclass call it. Those other components get the same capture-and-delete treatment. Other places that call GetHbitmap inline probably need a look too.

A test should render one instance twice, once with a relative local path and once with a bare host name. After each render, URL must equal the original string, and the address used for the Uri must be the same both times, with exactly one file: or http:// prefix. For the leak, rendering the component many times in a loop should leave the process's GDI object count roughly flat rather than growing with each render.